The hall's hero list and item list have no end-to-end coverage in online mode. Nothing checks that opening the hero list shows the server player's summoned and unsummoned heroes, or that tapping a hero and feeding it exp items raises its level, spends the items, and keeps that result once the server answers. Nothing checks that selling an item from the item list's detail removes the right quantity and pays the right gold. I want tests that drive these flows through the real UI and pin the expected outcomes, so regressions in either screen or in its server round trip get caught.

The test file already has collection-scoped job tests that run under the "tcore" collection. ItemJobTests covers the scrap detail's combine pop-up. The harness is HallStart.ToHall(online: true), which lands in the hall. Player.Program.RunUntil pumps frames until a condition holds or the time runs out, and Player.Program.Tap taps by object name or by panel method. No test yet exercises the hero list or the item sell path. Both are online round trips where the client and server state could diverge without anyone noticing.

For heroes, I open the list with UI_MainPagePanel.Instance.OnClickHeroList. The rows are built when the tab activates, so I have to wait for them. I count active rows of HeroListPanel_SummonedSItem and HeroListPanel_UnsummonedSItem and expect 2 and 1: the server player's heroes 1 and 2 are summoned, and hero 3 is not because only its soul gems are owned. I count only components whose gameObject is activeInHierarchy, because pooled or hidden rows probably exist and would inflate a raw FindObjectsOfType count. I make that counter an internal static helper on the hero tests so the item test can reuse it rather than duplicate it.

Next I tap the first summoned row and read UI_HeroDetailPanel.Instance.CurrentHero, asserting m_isShow. I record the level and the quantity of item 2001, the exp item, then tap onClickFeedExp and the pop-up's onClickConfirm. The assertions read heroDictionary[hero.heroId] from the player data rather than the cached hero reference, so the check reflects whatever the server answer left behind. I let a second of frames pass with RunUntil(() => false, 1) so the response lands. The level must be exactly one higher, and the 2001 count must be lower. I check "lower" instead of an exact amount because the exact cost per level depends on the level's exp table.

For the item sell flow I open the item list and wait for at least one active ItemObject. Then I tap the first row, the detail's SellButton_OnClick, AddSellAmount_OnClick once so two are sold, and ConfirmToSell_OnClick. The fixture's soul gem 1001 is worth 10 gold each, so afterwards the player should have 28 of item 1001 and 100020 gold. Those exact values depend on the online fixture data and should be confirmed against it. One risk I should check is whether "ItemObject#1" is really item 1001 in the list's ordering, because the test assumes it.